The mapping accessors on the pair classes have names that do not match what they return. On DatabasePair, PermissionMapping returns the users mapping, IndexMapping returns the tables mapping, SchemaMapping returns the types mapping, and so on. A doc comment even tells readers to ignore the names and go by the field type. Other pairs, such as SynonymPair and UserPair, use GetOptionsMapping for extended properties and GetMembersMapping for permissions.

This misleads every caller. DatabaseMapping's unmap documentation already describes the wrong mappings. Each accessor should be named after the mapping type it returns, consistently across all pair classes.

On DatabasePair, each child mapping has a public getter and an internal setter, both marked [SpecialName]. The names are scrambled against the fields. PermissionMapping returns usersMapping, ColumnMapping returns databaseRoleMapping, ConstraintMapping returns schemaMapping and IndexMapping returns tablesMapping. StatisticMapping, TriggerMapping, ForeignKeyMapping, CheckMapping, SchemaMapping, UserMapping, SyncMapping and DefaultMapping return views, functions, procedures, database triggers, types, synonyms, extended properties and permissions. The setters follow the same wrong names. The only guard is a summary comment telling readers to trust the field type over the name. That is an admission that the API cannot be read as written.

This is causing misunderstandings. DatabaseMapping.UnmapInternal calls ConstraintMapping().Clear() and IndexMapping().Clear(), and its doc comment says it clears the constraint and index mappings. A database pair has no such mappings; those calls actually clear the schema and tables mappings. The behaviour is probably what was intended, but the description is wrong because the names are wrong. Elsewhere the same drift exists on a smaller scale. SynonymPair, UserPair, ProcedurePair, FunctionPair, UserTypePair, TriggerPair, UniqueKeyPair, ForeignKeyPair, DatabaseTriggerPair, DatabaseSchemaPair and DefaultConstraintPair expose GetOptionsMapping returning ExtendedPropertyMapping. Several of them, and DatabaseRolePair, expose GetMembersMapping returning PermissionsMapping.

I will adopt one rule: getters are named Get plus the returned mapping type's name, and setters Set plus the same. This matches the Get-prefixed style the other pair classes already use, so the whole family reads alike. I considered keeping the old names as forwarding aliases, but that keeps the confusing names alive and invites new uses. I also considered turning the pairs into properties, but that would be a larger change in shape than fixing names, and it would diverge from how the other pairs are written. I keep the [SpecialName] attributes and the public/internal split as they are. I leave the backing fields on the other pairs, optionsMapping and membersMapping, untouched, because only the public surface is the problem. Once the misleading names are gone, the warning comment goes too.

One trap is SetSchemaMapping. Today it takes a TypesMapping; afterwards it takes a SchemaMapping, and the types setter becomes SetTypesMapping. Any existing call that passes a TypesMapping to SetSchemaMapping will fail to compile rather than silently retarget, because the argument type no longer matches. Those call sites must move to SetTypesMapping. The old getter named SchemaMapping also shared its name with the SchemaMapping type, which is another source of confusion this removes.

Beyond the pair classes, DatabaseMapping.UnmapInternal must call GetSchemaMapping and GetTablesMapping, and its comment should say it clears the schema and table mappings. Every other caller of the old names across the project still needs a look: population code, comparison and sync code, UI binding, and anything using reflection or string names. The public getters also break external callers, which is accepted because the point is a readable API. I also need to check whether ISyncPair or a shared base declares any of these accessors by name.

A test should check, for each pair class, that every public getter named Get…Mapping returns the type its name states. A reflection-based check fits this well and stops the drift from coming back. It should also check that each setter round-trips with its matching getter on DatabasePair, especially schema versus types. Finally, it should check that unmapping a database pair clears its schema and tables mappings.